The test names and file headers in the game's test suite are tagged with job codes such as P4, P6, P8, H1 to H8 and P1 to P7. The header comments also talk about "jobs", which refers to a planning list the tests were first written against. That list means nothing to someone reading the tests now, and the prefixes make test output harder to scan. The tests should be named and described only by the behaviour they check: the home scene, the play scene, and a full mission with its progress kept.

In the stage tests, every test method carries a prefix: P6_ for the boss and stage-clear cases, P4_ for the hero dying to enemies, and P8_ for the second run and for pause-and-quit saving. The header comment reads "Jobs P4 (its end), P6 and P8". The home and play test files follow the same pattern with H1–H8 and P1–P7, and the shared-rules file speaks of "the shared rules that the jobs rest on". The rest of each name already says what the test checks, for example KillingTheBossClearsMissionOneAndOpensMissionTwo. So the prefix only points to an outside numbering that a reader cannot look up.

I will remove the prefixes and rewrite the headers to describe content instead. The stage file becomes "a mission played from start to end (boss, stage clear, game over), and the progress kept". The play file becomes "the play scene", the home file "the home scene", and the shared file "both scenes". I considered keeping the codes only in the comments, or swapping the prefixes for xUnit traits. Both options still keep an index nobody maintains, so I drop it altogether. Grouping by class already gives the scene split.

This is a rename only. No test body changes, and the Start, Do and Saved calls stay exactly as they are. The risk to check is a name collision once the prefixes are gone. Within StageTests the resulting names are all distinct. Across files it does not matter, because the classes differ. Anything that filters tests by name, such as a script or a CI filter on "P6_" or "H3_", probably needs a look, since those patterns would stop matching. I will also check that no other comment or document still points at the job codes.

No new test is needed, because behaviour is unchanged. The check is that the suite still compiles and that the same number of tests is discovered and passes under the new names in all four files.